Trunk clones always come out in hierarchy order: the first clone uses the first trunk child, then the second, and so on, even though a shuffled order of versions is kept. Scenes look the same every time. Each round of clones should use every trunk version once, in the shuffled order.

Right now InstantiateTrunk indexes TrunksPrefabs directly with TrunksVersionsLastNumber. The counter wraps at TrunksVersionsRandomList.Count, but the random list itself is never read when picking the prefab. So the shuffle has no effect, and clones go through the children in hierarchy order. The fix is to go through the random list: use TrunksVersionsRandomList[TrunksVersionsLastNumber] as the index into TrunksPrefabs. The counter and its wrap stay as they are, and so each round still takes every version exactly once. This assumes the random list holds a permutation of valid prefab indices with TrunksVersionsCount entries, of which the wrap comment already states the count. I update that comment to match the new order.

Bushes, Trees and Stones have the same flaw, so they get the same one-index fix. For Trees, the bird batch then goes to whichever type is drawn first, not to the first child, and its header comment needs to say so. A test should check that consecutive clones follow the random list's order and cover every version once before repeating.